The DataGridView export to an Excel-compatible HTML table breaks when any text contains characters that are special in markup. A cell value, a column header, a grouped header name, or the caption that includes "&", "<" or ">" is written raw into the table. Excel then misreads the file: text vanishes, cells shift, or the layout is corrupted. Exported text should show up in Excel exactly as it appears in the grid, whatever characters it holds. This matters because users export arbitrary data, such as names, formulas and comparisons, and expect it to come through intact.

The export builds an HTML string by concatenation. The grouped header rows take `dr行["name"]` from `dt表头`, the caption goes inside a styled `<td>`, each visible column's `HeaderText` becomes a `<td>`, and each cell's `strValue` has "\r" and "\n" stripped before it is appended to `strInClum`. None of these values is encoded. A value like "A<B" or "R&D" is therefore read as a tag or an entity by Excel's HTML parser, which explains the missing or garbled output. The fix is to encode text content wherever user data reaches the markup.

I'll add one small private static helper that replaces "&" with "&amp;", "<" with "&lt;" and ">" with "&gt;". The ampersand has to go first, or the entities it produces would be encoded a second time. I'm not encoding quotes, because all four places put the data in element content, not attribute values. The attribute parts, `x:index` and `x:mergeacross`, are computed integers. The helper returns null unchanged so a null caption or header behaves as it does now rather than throwing. I'll apply it at all four insertion points, not at the final write, because by then data and the intended markup can't be told apart. For cell values it runs after the newline stripping, so the existing cleanup order stays the same. The `<td>` to `<td x:str>` rewrite in the later helper works on the structural tags and still matches, since encoded text contains no "<td>".

A test should export a grid whose caption, grouped header name, column header and cell values contain "&", "<" and ">", including a literal "&amp;". It should check that the generated file holds the encoded forms and that Excel shows the original text. It should also check that plain values are unchanged and that null caption and header text don't fail.